The fly-drop behaviour's FlyToGrid method is hard to read. Its locals have generic names such as renderPosFromLogicPos, gameObject (which also shadows the component's own property) and localPosition. These say nothing about their role in the flight: where it ends, what moves and where it starts. The method should read clearly, with exactly the same runtime behaviour, so later maintenance of the flying logic is less error-prone.

FlyToGrid works out the render position for the logical cell and fetches the parent Grid's GameObject. It reads that object's current local position and schedules the callback on the Battle singleton for the fly time. It then stops any existing "fly" tween on the grid object and starts a random lerp move from the current position to the target. All of that is fine. The problem is the naming. A local called gameObject hides the inherited gameObject property, so a reader can easily mistake which object gets tweened. Here it is the parent grid, not this behaviour's own object.

I am renaming the three locals to targetPos, gridObject and startPos, and changing nothing else. The argument order, the tween name "fly", the ease type, the mid position and the CallDelay target all stay as they are. I considered inlining the calls instead, but named locals document the start, end and mover better. The comments stay as they are. A sibling sprite behaviour gets a similar clean-up, with a clearer name for its pooled hit-effect object and Mathf.Deg2Rad replacing the raw degree-to-radian literal. Because this is a pure rename, existing behaviour tests should pass unchanged. What a test should pin down is that the grid still lands on the right render position and the callback fires after the fly time.